Story clips never count as finished, so the choice buttons never appear and Space never moves on to the next scene. The end check waits for a frame equal to the clip's frame count, which playback never reaches. The clip's last frame should count as the end.

Right now ShowChoices and ButtonManager treat a clip as finished only when `videoPlayer.frame == (long)videoPlayer.frameCount`. Frames are indexed from zero, so the last real frame is `frameCount - 1` and that equality probably never holds during playback. I am moving the end condition to `frameCount - 1` in both checks and in `IgnoreIntro`, so skipping the intro lands exactly on the frame that `Update` tests. I am keeping the exact equality rather than switching to a range or an event, so the skip path and the per-frame check still agree on a single value.

The tests in ScriptTests have to follow the new end. Both loops step `Player.Frame()` while `clip.frame < frameCount`. In the choices test, `Assert.False(Program.ChoicesShown())` would then run on the last frame, where choices now appear, and fail. The loops also probably cannot advance past `frameCount - 1` at all. So both loops should stop at `frameCount - 1`. The tests should confirm that choices stay hidden before the last frame and that Space advances the scene only once it is reached.